After an object's Size changes, SymbolSizeXY and GridSize2 can give stale values when they are read before SymbolSize or GridSize1. These derived sizes should always reflect the current Size, whatever order properties are read in, so layouts come out correct.

Today the SymbolSizeXY getter halves the symbolSize backing field. GridSize2 computes size - 2 * gridSize1 - 10 from the gridSize1 field. Those fields only hold fresh values once the SymbolSize or GridSize1 getters have run. So on a new object with Size = 120, reading SymbolSizeXY or GridSize2 first uses whatever the field held before, probably a default or a value from an earlier size. The fix is to read the properties SymbolSize and GridSize1 instead of the fields, so each getter recomputes from the current size. I could instead force the fields to refresh in the Size setter, but calling the property getters is smaller and leaves order-dependence nowhere.

The same pattern sits in the DisplayStudio variant, so both copies need the same edit and updated comments. Halving still uses integer division and rounds down. Tests should build a fresh VlvShOffPObject with Size = 120 and read SymbolSizeXY (37) and GridSize2 (62) first, each on its own object.